In the host tests, the camera's scale is static, and each camera start multiplies it. Every test after the first that launches the host in the same process therefore runs with a compounded pixel-to-unit scale. Each launch should see the first launch's scale, as it would in a fresh process.

Right now Launch in HostTests mimics a fresh process start. It clears the config tables in ConfigBase._dic so they can register again, and it drops the EventManager callbacks and the ResourceManager assets left by earlier starts. It does not touch MCamera.pixelToUnit, which is static. Since every camera start multiplies that value, the second and later launches in the same test run start from an already scaled number and drift further each time.

I want to capture the value once, before any launch, in a static readonly field of the test class, and write it back at the top of Launch. That is simpler than undoing the multiplication after a test, and it keeps working no matter how many cameras a test starts. I also need to extend the comment to cover the camera scale. A test should check that pixelToUnit after two launches in a row equals its value after a single launch.